The brush-transforming code that applies a shape's transform to its Fill/Stroke brushes is hard to read and review. Its locals have meaningless numbered names (brush2, transform2 through transform5, brush4 through brush7, brushB), so it is hard to tell which transform is the full one, which is the translation-free one, and which belongs to the brush itself. That is where mistakes in matrix order creep in. Please give these locals descriptive names, matching the cleanup going on in the copier classes. Behaviour must stay exactly the same for linear, radial and tile brushes.

The method takes a brush, a Transform, the target shape and a resetTransform flag. It copies the transform's matrix, zeroes OffsetX and OffsetY, and wraps the result in a MatrixTransform, which is the linear part of the transform with no translation. It then picks the transform to apply to the brush. When resetTransform is set, or the shape is neither an Ellipse nor a Rectangle, it uses the full transform. For Ellipse and Rectangle it uses the translation-free one, and under a condition it returns a plain clone instead. Today these are called transform2 and brush2, and the result is brushB. Nothing in those names says which is which, and the two really have to be kept apart.

Each of the three brush branches repeats the same pattern. It reads the brush's own Transform. If that is non-null and not identity, it clones the brush. If TransformHelper.IsAxisAligned holds, it clears the clone's Transform and recurses with the brush's own transform and resetTransform true. Otherwise it sets the clone's Transform to the brush's own matrix times the chosen matrix and returns the clone. After that, absolute-mapped brushes get their geometry moved. For a linear brush that means StartPoint and EndPoint. For a radial brush it means Center and, when not at the origin, GradientOrigin. The radial radii go through the translation-free transform only, which is right because a radius is a size, not a position. For a tile brush, Viewport goes through TransformBounds, and a Stretch of None becomes Uniform. Each branch uses its own numbered names (transform3/brush4, transform4/brush5, transform5/brush7, plus brush6 for the tile brush), which hides that the branches do the same thing.

I'll rename the locals to say what they hold. I'll use linearTransform for the offset-free transform and brushTransform for the one chosen to apply. In each branch, brushOwnTransform is the brush's own transform and clone is its copy. tileBrush replaces brush6, and result replaces brushB. Each branch is its own block scope, so brushOwnTransform and clone can be reused in all three, and the shared names make the repetition obvious.

The code invites a bigger step: pull the repeated "own transform, axis-aligned or compose" block into a helper over the three brush types. I'm not doing that now. The branches differ in their casts and in the geometry they touch afterwards, so a helper needs generics or more casts. That would turn a rename that is easy to check by eye into a structural change. A pure rename keeps review trivial and sets up any later extraction.

The risky spots are ones where a rename could quietly swap operands. The composition must stay brushOwnTransform.Value * brushTransform.Value, in that order. The radial radius must keep using linearTransform, not brushTransform. The tile check must still read tileBrush.Transform after tileBrush may have been replaced by the recursive result. The early return of a clone for Ellipse and Rectangle, and the null check on each brush's own Transform, stay as they are. The copier classes get the same kind of tidying: rectangle1 becomes rectangleCopy, and the *Converter1 locals become *Copier. Nothing outside these methods should depend on local names, though any tooling that relies on them probably still needs a look.

Tests should pin the current behaviour, so they keep passing with no changes. Four cases: an absolute LinearGradientBrush under a translated, scaled transform on a Path gets both points moved, and a radial brush on an Ellipse gets radii scaled without translation. A rotated (non-axis-aligned) brush transform gives a clone whose matrix is the product in the stated order. An absolute TileBrush with Stretch None comes back with a transformed Viewport and Uniform stretch.